The photo print layout code no longer builds against the current gallery, printing and interop libraries. Some crop and rotation enum members it uses have been renamed, and some type names now clash between imported namespaces. Beyond getting it to compile, there is also no single public way to refresh the paper, printable area, physical offsets and borderless flag from a print document before a layout is worked out. That data drives where images are placed, so layouts can be computed against stale page data. I want the layout code building again, and the page data loadable from the chosen printer and page settings.

The layout class keeps its page geometry in static fields: `_Paper`, `_Printable`, `_PlacementRect`, `_PaperDimensions` and `_PhysOffset`. `CalcPlacementRect` builds the placement rectangle from those fields. If the paper is borderless and the standardized white border is 1 or less, it spans the whole paper plus the border on each side. Otherwise it clamps each edge between the paper edge and the printable edge. Right now the fields are declared with the bare `Rectangle`. The image-linking code sets `InitialImageCropOption.ShortestPossible` and rotates with `RotateType.RotateZero` when the crop setting is `ShortestPossible`.

There are two causes. First, the libraries the code depends on have moved on. The crop and rotate enums now offer `CropToFit` and `RotateNone`, and I take those as the matching choices for the "force crop" branch. The controller elsewhere makes the same switch for its own crop branch. Second, I need the Win32 interop namespace to read printer data. Importing it probably brings in names that collide with ones already in scope. `Rectangle` looks like it becomes ambiguous, and so does `Exception`. I also drop the PrintDefinition and AutoAdjust imports, which I expect are no longer needed here; the build will confirm that.

For the collisions I alias `Exception` to `System.Exception` at the top of the file, since it is used loosely throughout. For `Rectangle` I spell out `System.Drawing.Rectangle` at the few places it appears: the three field declarations, the local in `CalcPlacementRect` and its two constructions. An alias would also work. The explicit name makes the field types unambiguous right where the geometry lives, and it touches few lines.

The missing capability is a public method that fills these fields from a `PhotoPrintData`'s print document. It takes `_Paper` from `DefaultPageSettings.Bounds`, which is in hundredths of an inch and turns with the page orientation. It takes the printable area and physical offsets from the Win32 print helpers, rounding the float results to a `Rectangle` and a `Point`. `_PaperDimensions` comes straight from the `PaperSize` width and height. The borderless flag is asked of the helper using the paper size and the printer name. Finally it calls `CalcPageMax` so the page maxima match the new data. Reusing the existing helpers keeps the printer queries in one place instead of calling GDI directly from layout code.

There are some edge cases to watch. `_PaperDimensions` does not turn with the page, while `_Paper` does. Code comparing the two has to expect that in landscape, and I will probably need to check how `CalcPageMax` uses each. Rounding, rather than truncating, the printable area can move an edge by one unit, and that feeds straight into the `Math.Min` and `Math.Max` clamps in `CalcPlacementRect`. Because the fields are static, one call affects every instance. Callers that build a layout should call this method first, and the call sites still need a look. Other files in the project need the same library updates: renamed `Locale` members, the instance-based `ContextManager`, a `Tracing` alias, an array-typed paper size filter, the `ImageManager` enum casing, and the button style enum.

A test should pin down the page metrics for a known portrait and landscape page setting. `_Paper` should follow the orientation while `_PaperDimensions` stays as the paper size reports it. It should also check that the borderless flag changes the placement rectangle. With a white border of 0 or 1, the rectangle should start at the origin and cover the paper plus twice the border. With a larger border, it should fall back to the printable-edge clamping.